The date helpers that the dialogs, forms and controls use to format days, parse yyyyMMdd strings and parse server times have cryptic names (fn.afp, fn.afi, fn.afj, fn.afg). Readers cannot tell what they do. The calls should read clearly, with the date behaviour left unchanged.

This dialog formats the clicked calendar day for the one-time trade report with fn.afp. It also turns each yyyyMMdd report day, such as 20120831, into a DateTime with fn.afi. Other places use fn.afj to parse the server time and fn.afg as the format provider. None of these names says what the helper does. The date picker notes that text written with one helper must parse back with the culture from another, or it throws, and that pairing is invisible behind these names. I'm moving the helpers to a DateTexts holder with descriptive names: FormatDay, ParseExact, ParseDateTime and Culture. Each caller keeps its arguments, including the explicit "yyyyMMdd" format string. A plain rename inside fn would still leave date code mixed in with whatever else fn holds, so I'm giving the date helpers their own holder instead.

Every caller has to move together, or the build breaks: the calendar dialog, the chart settings form, the date picker component, the order forms and the setting-string builder. The setting string depends on FormatDay still emitting a dot-separated year.month.day, so its output must not change. Tests should pin that format, a yyyyMMdd round trip, and that text made by FormatDay parses back with Culture.